Posting a video has two problems. The thumbnail saved for a posted YouTube video does not load because its image address is malformed. The per-visitor posting limits are also mixed up: posting a video counts toward the image limit, and the story form checks the video limit. Each kind of post should load its thumbnail correctly and count only against its own limit.

When a video is posted, the controller builds a RelaxPhotoDataContract whose Image is the i.ytimg.com path for the video code plus "/hqdefault.jpg&dur;=30". That trailing fragment makes the address invalid, so the thumbnail breaks. The fix is to end the address at hqdefault.jpg. After a successful post, the same action writes a counter cookie named "timepostImage". Its "times" value comes from reqCookies, plus one, and it also stores the current minute of the day. This means a video post probably overwrites the image counter with a count read from the video cookie. It should write "timepostVideo", so the read and the write use the same cookie.

Further down, an action that fills a category SelectList reads "timepostVideo" to decide whether the visitor is over the limit, where "times" > 7. From the context this is probably the story action, so it should read "timepostStory". I still need to check that the story post action writes "timepostStory". If it does not, this check would never trip. I am only correcting the names, not reworking the limit logic. A test should confirm three things: the stored Image has no query-like suffix, a video post increments only "timepostVideo", and the story check reacts to "timepostStory".